The example construction scene cannot yet be used to test the full construction loop. Hammer hits do not build a house element by element, deconstructing with the hammer is not wired up, and the upgrade panel key is not part of the shared input setup. The house can be placed anywhere, fences do not chain end to end, the tower is built instantly instead of going through a site, and the lamp's light has no light type. The scene should be set up so that building, deconstruction and quest behaviour can each be run and checked against it.

The scene builder already creates blueprints, prefabs, input actions and the interaction and tools configs, but several pieces are too thin to drive real gameplay. The interaction animation "Hit" has no action event, so I expect a hammer press never lands a hit. The tools config maps the hammer category only to Primary input and only to the `build` interaction. The `deconstruct` definition is never mapped to any category, and the axe category is not mapped at all. I'll add an `AnimationEventSO` "Action" to the hit animation. I'll map the hammer to Primary and Secondary with both `build` and `deconstruct`, and give `Axe.Data.Category` Primary. Wood also gets its own material data next to Generic, since the stage elements here are wooden.

The site prefab has a structural problem. Stage objects hang under the root while Post and Decal sit under the site. If an element's stage is found from its stage object's sibling index under the site, that lookup breaks. So stage objects move under `site`, and Post and Decal are created after the loop so they cannot take indices 0..n. Element IDs are strings like "house_0_0". Probably the construction code expects a GUID, so I'll build one from the blueprint's `ElementID`, the stage and the element index. The cast of the ID to int and of the indices to short is lossy only for huge values, which this scene does not have.

For the house I want the construction-area rule turned on. That means `_checkConstructionArea` on the blueprint and `_useConstructionArea` in the config. The world also needs a volume on the "ConstructionArea" layer: an 8×4×8 box at the origin with its renderer hidden. I need to confirm that layer exists in the project settings, because `NameToLayer` returns -1 otherwise. The foundation gets `_top` 0.5 and `_bottom` -0.5, probably to bound how far it samples the ground. The visualizer trigger is shrunk by 0.1 in x and z. I expect that lets two constructions placed flush against each other not count as overlapping.

Fence snapping currently uses one group with four side children around the centre. The intent is a chain: a new piece should snap its opposite end to the nearest end of an existing one. So I'll make two snap groups, one at each x end, each using that same transform for every side. This is simpler than reasoning about which side child pairs with which.

The tower is instant with empty instant requirements. The quest tests need to treat it as a site they can build by stages. So it becomes non-instant with a single-stage site holding a floor, and keeps `_autoPlaceConstruction` and `waitAutoplaceUntilBpUnlocked`. The lamp's `ConstructionLightsObjectInstaller` gets `ConstructionLightType.Constructor` so the light's behaviour is explicit. The upgrade panel previously made its own `InputAction` for U. I'll add "UpgradePanel" to the shared action list and have the panel scheme fetch it through `Input.GetAction`, so simulated key presses reach it.

Tests should pin down several things. Hammer hits deliver resources per hit, complete elements and move them to the construction layer. Holding on a placed campfire with the deconstruct interaction returns the configured share and removes it. A house placed at the origin succeeds inside the area. The tower builds through its site for the quests.